Some local variable names in the scan source code say the wrong thing about what they hold, and that makes the code harder to read. In the profile-deletion path, the name of the profile being deleted reads as if it were a new file name. In the configuration lookup for the sharing-profiles setting, the element read from the config XML is named as if it were a date. The names should match what the variables actually hold, with no change in behavior.

In the profile manager flow, when the dialog returns OK, the code converts oMgrForm.SelectedProfile to a file-safe name with FileNameConverter.ValidName. It passes that name to DeleteSelectedProfile, then compares it with ProfileName to clear the current profile. The variable is called strNewFileName, but nothing new is created. It is the name of the profile being deleted, so strProfileFileName fits better. Further down, the code reads the AscentCapture config XML and calls FindChildElementByName with AC_CONFIG_ACISERVER_ATTR. The trailing comment says this finds the ACIServer element. The result is stored in dateElement and used to read the DisableSharingProfiles int attribute. "date" looks like a copy-paste leftover, so I'll call it oACIServerElement, following the o-prefix used for objects elsewhere in this file.

This is a rename only. I'll update every use inside each block: the null and IsNull check, the GetIntAttribute call, the DeleteSelectedProfile argument and the ProfileName.Equals comparison. Both variables are locals, so nothing outside their methods depends on the names. I'm doing the same kind of misleading-name cleanup in a couple of other files. No new tests are needed, since behavior doesn't change. The existing profile delete and sharing-profile config reads should behave exactly as before, and a clean compile confirms no reference was missed.